Several identifiers in the Gorilla codebase are misspelled: "Dettach", "Waitting", "Froms" and "Isses". The misspellings make the API awkward to search and read, and they are easy to copy into new code. These names should be spelled correctly everywhere they are declared and used, with behaviour left unchanged.

In this behaviour, OnDetachingFrom unsubscribes from PropertyChanged and then calls a private static helper, CheckAndDettachMonitor. That helper fetches the page monitor through ImageProperties.GetPageMonitor, calls its Dettach method, and clears the monitor with SetPageMonitor(element, null). The monitor type's public method carries the same misspelling. Elsewhere the same pattern shows up in InvokeOnMainThreadWaitting, IsFromsImagePropertyHeuristic and the ReportIssesPayload class. None of this is a functional bug; it is naming debt. I'm renaming these in place rather than adding correctly spelled aliases alongside the old names, because the helper is private and the payload class is internal, so keeping aliases would only preserve the typos.

Each rename has to land together with every reference, or the build breaks. Here that means both call sites in this file plus the declaration and callers in the other files. Dettach and the static helpers are public, so I still need to search the project, and any consumers, for remaining references. One thing needs care: ReportIssesPayload is deserialized with JsonConvert. Only the type name changes, not its members, so the JSON shape probably stays the same, but that is worth confirming. A compile plus the existing detach and issue-report tests should be enough to verify the change.